Class declarations that use AWT event listeners are not matched correctly. When the matcher resumes at a continuation for a Container, Focus, Item, Key, Mouse or MouseMotion listener, it runs one of the generic marker matchers, such as capture, nest, list or literal markers, instead of the check for that listener's AWT name, event name or listener name. As a result these declarations fail to match or take the wrong branch. Each of these continuation labels should resume the matching step for its own listener kind, so that listener-based declarations are recognised.

The continuation dispatcher is a switch on a label number. Every case unpacks the same state: `state[0]` as the `Compound`, `arg` as the `Frame`, `state[1]` as the `Environment` and `state[2]` as the `Globals`. It then calls one method. Label 28 goes to `YieldFrameForFirstTag`. Labels 81 through 97 go to a run of generic marker matchers: `MatchCaptureMarker`, `MatchNestMarker`, `MatchListMarker` and so on, up to `MatchDotMarker`. The cases around them stay as they are: 27 (`MatchKeyword6`), 29 (`YieldFrameForSecondTag`), 80 (`MatchGuardMarker`) and 98 (`ReturnFrameIfOrTag`).

The trouble is that the code that records these labels belongs to the listener-matching chain of the class declaration rules. The labels come in groups of three per listener kind: an AWT name, an event name and a listener name. MouseMotion is 95–97, Mouse 92–94, Key 89–91, Item 86–88 and Focus 83–85. Container is 28, 81 and 82; its first step probably got an earlier label number, which is why it is not contiguous. At present, resuming labels 81–97 enters a marker matcher that has nothing to do with listener names. At best the match fails with an empty stream, and at worst it binds something unrelated.

I could renumber the label creators so they line up with the existing marker methods. But those creators are spread over many matching methods, and the switch is the one place where the mapping lives. So I am correcting the dispatch. Each label will call its listener matcher: `MatchContainerAwtName` for 28, then the event, listener, AWT name and listener-name steps for each kind in order. Key, Mouse and MouseMotion use the `...ListenerSimpleName` variant. The neighbouring cases keep their targets. The sibling dispatcher for the UserControls rules is being corrected in the same way for labels 15–22 and 29 onward, so the two stay consistent.

Every target must take exactly `(Compound, Frame, Environment, Globals)`, because the cast pattern in the case stays the same. I need to confirm that each of these listener methods exists with that signature in the partial class. After this change `YieldFrameForFirstTag` and the marker methods from capture through dot may have no callers left. I should search for any other label or direct call that still uses them before I delete or keep them. Because 29 still routes to `YieldFrameForSecondTag`, the tag-yield pair becomes asymmetric. I should check whether anything still emits a label that expects the first-tag behaviour.

There are edge cases in the listener methods. A declaration may mention only the AWT name without the event or listener names, or it may mix kinds, for example a Mouse listener name with a MouseMotion event name. Each step has to fail cleanly with the empty stream so that the next alternative is tried. The Key/Mouse/MouseMotion "simple name" variants probably match an unqualified listener identifier, while the others match a full name. Getting that mapping wrong would look like a correct match on some inputs and a silent miss on others.

A test should cover a class declaration implementing each of the six listener kinds, and check that the rule matches and binds the expected names. It should also cover a declaration that is not a listener and confirm it still falls through. A focused test per label, 28 and 81–97, would show that resuming the label calls the intended matcher and not a marker matcher. Finally, the unchanged labels 27, 29, 80 and 98 should keep their previous results.